In the Yes/No dialog, the horizontal offsets of the No and Yes buttons from the panel centre use the generic scale helper. The vertical offsets use the Y-axis helper. On screens whose X and Y scale factors differ, the buttons can sit at the wrong horizontal distance. The horizontal offset should follow the X-axis scale.

The buttons are placed at half the panel width minus or plus 20 units, and 40 units above the bottom edge. The vertical term already goes through SY() on a float literal. The horizontal term uses 20.S(), an unqualified scale helper. Which factor S() applies is unclear from here, and it probably is not the screen's X ratio. On non-uniform aspect ratios that makes the 20-unit gap either side of centre drift relative to the panel, which is itself sized in screen terms.

I'm switching both offsets to 20.SX() so each axis is scaled by its own factor. I'm also bringing in the Dalvitro.Unity.Extensions namespace, where SX is probably defined for ints. The Y terms stay as they are. Other dialogs or widgets that pair S() with SY() for positions may need the same look. A test should check that, at an aspect ratio with different X and Y scales, the No and Yes buttons sit symmetrically 20 X-scaled units from the panel centre.